The property-changed callbacks in the vswDateTimePicker control name their parameters a and b. Those names say nothing about what the arguments are, and they differ from the usual WPF convention of d for the DependencyObject and e for the DependencyPropertyChangedEventArgs. Anyone reading or extending these handlers has to check the signature to know which argument is which. I'd like the five callbacks for time zone, selected date-time, inside date, inside time and all-day to use the conventional names, so the control reads like ordinary WPF code. Behaviour must not change at all.

The control registers five dependency properties: TimeZoneId, SelectedDateTime, InsideDateValue, InsideTimeValue and IsAllDay. Each one has a static PropertyChangedCallback. Every callback takes a DependencyObject named a and a DependencyPropertyChangedEventArgs named b. It casts a to vswDateTimePicker with as, then calls instance methods such as Set_TimeZoneInfo, SetBinding, Set_TimeControl, SetControle_de_dates and Set_IsAllDay. The SelectedDateTime callback also sets Binding_OK to true. None of the callbacks reads b.

There is no bug here, only readability. The parameter names a and b are uninformative, and they break the idiom almost every WPF sample and codebase follows: d for the dependency object and e for the event args. A reader skimming these callbacks cannot tell from the name that a is the control instance. Renaming them is the smallest change that brings the handlers in line with convention.

I'm limiting this to renaming the two parameters and updating the single use of a in each body, which is the cast. Other things look tempting. The local variable is TsPicker in one callback and tsPicker in the rest. "Dependancy" is misspelled in the callback names, and "Collection" in them is odd. The as cast is never null-checked, so a pattern-matching cast or a direct cast would be sturdier. The SelectedDateTime callback has a misindented line. The callback method names are private, so they could be renamed freely within the file. Still, the task is about parameter naming, and folding in renames or cast rewrites would turn a purely mechanical change into one that needs more review. I'd rather keep it trivially checkable and handle those separately if wanted.

The signatures must keep matching the PropertyChangedCallback delegate. Renaming parameters does not change the types, so the method-group references in the FrameworkPropertyMetadata constructors still bind. Because these are private static methods, nothing outside the class can call them with named arguments. A rename therefore cannot break callers, though a quick project-wide search for the method names costs nothing to confirm it. Each body must reference the new name d. If I miss one, the compiler catches it, because a would no longer exist. Since b is unused, renaming it to e introduces nothing new.

Behaviour for edge cases stays exactly as it is. If the callback were ever invoked on a non-vswDateTimePicker, the as cast would still yield null and the following member call would still throw. That is unchanged, and I'm deliberately not addressing it here. The order of calls inside each callback is also unchanged, for example SetBinding after Set_TimeZoneInfo, and Set_TimeControl before SetControle_de_dates.

No dedicated test is really needed for a parameter rename. The meaningful check is that the project compiles and that existing behaviour holds. If the control has tests, the ones worth running cover these points. Changing TimeZoneId should still refresh the time zone info and rebinding. Setting SelectedDateTime should still set Binding_OK to true and rebind. Changing InsideDateValue should still update the time and date controls, and changing InsideTimeValue should still update the time control. Toggling IsAllDay should still call Set_IsAllDay.